The HUD script names the playing hand, truck tightness and HUD opacity settings differently from the new pause menu and HUD edit mode. A player can set these from the pause menu, but the HUD should read and apply the same values: which side of the screen takes button touches, how tight the trucks are, and how see-through the controls are. Without that, the menu and the HUD can disagree about one setting. Saved preferences should keep working, full opacity should stay the default, and the default truck setting should stay medium.

Right now the GUI handler reads the saved opacity with OpacityLevel.OP_100 as the default. It reads the truck setting with TruckType.MEDIUM as the default. When the mode is normal, it checks CONST.PLAYING_HAND against eHand.right to decide whether ButtonUIBlock covers the right half of the screen. The new pause menu and SkatingEditModeHandler use PlayingHand (RightHanded/LeftHanded), stored under KEY_UI_PLAYING_HAND. So the handler has to use that same enum. The same goes for truck and opacity: one enum each, shared with the menu. I could keep the old enums and convert where they meet the menu, but then one setting has two types that can drift apart, so I'd rather move the handler onto the shared names. CONST.PLAYING_HAND probably needs retyping as well, and other places that still use eHand or TruckType need a look.

The opacity maths depends on the top member. set_opacity stores the level, then sets alpha to (level+1)/(MAX+1). So MAX has to stay the last and highest OpacityLevel value, or the default no longer gives alpha 1. The summary comment on set_opacity should name MAX too. The truck value is used as an index into TIGHTNESS_FACTOR, so TruckLevel.MEDIUM must keep a valid index. The existing range check after the read should stay.

These settings are saved as ints, so the new enum members need the same numbers the old ones had. Otherwise an existing player's saved hand, truck or opacity choice would be read as something else. A test should check three things. With no saved value, the opacity default gives alpha 1 and the truck default lands inside TIGHTNESS_FACTOR. A right-handed player in normal mode gets ButtonUIBlock starting at Screen.width / 2. The values saved before this work load back as the same choices.